The vector-field hit tester reads poorly. Its local variables use terse abbreviations, `rs`, `rpd` and `ds`. `ds` is particularly confusing because it sits right next to `dataSeries`, yet it holds the same object cast to `IVectorFieldSource`. The sibling hit tester for flat vector-field data has its own oddly named local, `database`, for the current render pass data. Please rename these locals in both hit testers so the names say what they hold and the two classes read alike. Hit-testing behaviour must not change at all. The goal is easier review and maintenance.

Right now `HitTestInternal` takes `this.RenderableSeries` into `rs` and its `CurrentRenderPassData` into `rpd`. It reads `DataSeries` into `dataSeries` and then casts that to `IVectorFieldSource` as `ds`. It bails out with `HitTestInfo.Empty` when there is no data, the cast fails, or there is no render pass data. After that it takes the coordinate calculators from `rpd` and the grid dimensions, start and step values from `ds`, and looks up the dx/dy arrays. It also passes `rs.LengthMode`, `MagnitudeScale` and `PixelLength` into the arrow-head computation, and hands `ds` to the result. None of that is wrong. The issue is that `ds` next to `dataSeries` reads like a second copy of the data series rather than the vector-field view of it. The other hit tester's `database` is simply misleading, since it holds render pass data, not a database.

My plan is a pure rename. `rs` becomes `renderableSeries`, `rpd` becomes `renderPassData`, and `ds` becomes `vectorFieldSource`. In the flat-data hitter, `database` becomes `renderPassData`, which matches the name `renderableSeries` already uses there. I considered dropping the separate `dataSeries` local and casting inline, but the null and `Count == 0` checks need the untyped series, so I keep it. I also leave the PascalCase locals `XCount`, `YCount`, `XStart` and the rest alone. They are unconventional, but they mirror the interface property names and are used throughout the body, so renaming them would widen the change for little gain.

Edge cases stay exactly as they are. The null-conditional chain still protects against a missing series. The guard condition keeps the same four clauses in the same order, and the empty visible-indices check is untouched. Every use of the old names has to be caught, including the trailing argument in the final result construction and the three series properties used for the head computation. Missing one would be a compile error, not a silent bug, which makes a rename like this low risk. The locals are method-scoped, so no other code should depend on them.

Tests need no new behaviour. Existing hit-test coverage for both vector-field series, if any exists, should pass unchanged; that still needs a check. If coverage is thin, a useful pin would assert several things. A point outside the grid should return the clamped edge vector. A series with no render pass yet should return `HitTestInfo.Empty`. An empty data series should return `HitTestInfo.Empty` too. A source that does not implement the vector-field interface should also return empty.